The trackbar renderer is full of bare numbers: the window messages it sends to the native trackbar (1049, 1050, 1040, 1039) and the theme part ids it passes when drawing the channel and thumb (1, 2 and 3 through 8). Nobody reading the code can tell which message reads the thumb rectangle or which part is the left-pointing vertical thumb without looking the values up. The other theme renderers are being moved to named values, and this one should follow, so each message and part is readable by name. Rendering and hit-testing must not change.

Today the trackbar renderer talks to the native control through NativeWindowMethods.SendMessage with literal message numbers. 1049 fetches the thumb rectangle, used both in the public bounds helper and in GetThumbRect, which swaps the rectangle for vertical bars. 1050 fetches the channel rectangle in GetChannelBounds and GetChannelRect. 1040 asks for the tick count, and 1039 asks for the position of each middle tick inside the loop that fills the ticks array. Drawing uses more literals. The channel is drawn with part 2 when TrackOrientation is not horizontal and part 1 otherwise. GetThumbPartId returns 6, 7 or 8 for a vertical bar with ticks on both sides, top/left ticks, or anything else, and 3, 5 or 4 for the horizontal cases in the same order.

Nothing here is broken at runtime. The problem is readability and consistency. The numbers are the trackbar messages TBM_GETTHUMBRECT, TBM_GETCHANNELRECT, TBM_GETNUMTICS and TBM_GETTICPOS, all offsets from WM_USER. The part ids are the uxtheme TKP_* trackbar parts. Sibling renderers are being moved off literals at the same time. The spin, tab, progress and button renderers now use ThemeParts names, and a parallel trackbar painter uses ThemeParts.TrackBarTrack, TrackBarThumbVert and the like. Leaving this file on raw integers would make it the odd one out.

For this file I plan to use constants on the Winapi class: TBM_GETTHUMBRECT, TBM_GETCHANNELRECT, TBM_GETNUMTICS and TBM_GETTICPOS for the messages, and TKP_TRACK, TKP_TRACKVERT, TKP_THUMB, TKP_THUMBBOTTOM, TKP_THUMBTOP, TKP_THUMBVERT, TKP_THUMBLEFT and TKP_THUMBRIGHT for the parts. I could switch the part ids to ThemeParts like the other painter. But the messages need a Win32-style home anyway, and keeping the messages and parts in this file under one naming scheme, the SDK names, makes them easy to check against the headers. I still need to check whether Winapi already declares all twelve. I will add any that are missing, as int constants so they fit the existing SendMessage overloads and ThemePaint.Draw without casts. A later pass could probably bring the part ids onto ThemeParts, but that is not needed for this change.

The risk is a wrong value slipping in, because a swapped constant would still compile and would draw the wrong thumb shape or read the wrong rectangle. Each name must map exactly to the literal it replaces. That means 1049 for the thumb rectangle, 1050 for the channel rectangle, 1040 for the tick count and 1039 for the tick position. For parts it means 1 track, 2 vertical track, 3 thumb, 4 bottom, 5 top, 6 vertical, 7 left and 8 right. The ternary in Render must keep its orientation: anything not horizontal gets the vertical track. In GetThumbPartId, the default branch must still map to bottom for horizontal bars and right for vertical ones.

The logic around these calls stays as it is. The vertical Swap calls, the ntics -= 2 adjustment with its comment about the two ends, and the loop writing ticks[i + 1] all remain unchanged. Only the arguments become names. The orientation checks and the TickStyle switch keep their current shape.

A test should pin the constant values to the numbers above, so that a later edit to Winapi cannot silently change behaviour. Where a handle can be created, a test should also show that a horizontal and a vertical TrackBar still return the same thumb and channel rectangles and the same tick positions as before. For GetThumbPartId, each combination of orientation and TickStyle should return the expected part id, including the default branch for TickStyle.BottomRight and TickStyle.None.